After the print preview has been opened, or after printing through the print dialog, later printing from the same document misbehaves. Under Mono these dialogs leave their own print output mode attached to the shared document, so a following print or preview keeps using it. Each dialog should leave the document's printing behaviour as it was before it opened.

The preview handler assigns PrintDocument1 to PrintPreviewDialog1 and calls ShowDialog. The print handler assigns it to PrintDialog1 and, on DialogResult.OK, calls PrintDocument1.Print(). Under Mono, both dialogs appear to swap in their own PrintController on the document and do not put the old one back. Because PrintDocument1 is a single shared instance, the next preview or print probably runs through the wrong controller, for example still rendering into a preview instead of going to the printer.

The least invasive fix is to save PrintDocument1.PrintController in a local before each ShowDialog and write it back once the dialog returns. That keeps the existing dialog flow and needs no new document instances. In the print handler, the restore has to sit after the if block so it also runs when the user cancels, not only after Print(). Since the saved value is reassigned unchanged, a runtime that leaves the controller alone is unaffected. A test should run preview and then print, check that the controller afterwards is the same object as before, and repeat this for a cancelled print dialog. DrucksetupToolStripMenuItem_Click probably deserves a look too.